Constructing a Host today immediately loads scene 0 and runs it for 0.1 s. A test harness therefore cannot adjust anything, such as whether the ad server serves ads, between building the engine and the first scene starting. It also cannot relaunch the game against a surviving prefs file. Building the engine and starting the game should be separate steps.

Right now the Host constructor reads the prefs file, sets Scenes.ConsentUrl and Scenes.AdSelectorUrl, and calls Scenes.Register. Then it calls SceneManager.LoadScene(0) and waits 0.1 s. Because the scene starts inside the constructor, any setup a caller wants before the start scene runs comes too late. The test base class wants to set GoogleMobileAds.Api.AdServer.ServesAds, and the start scene probably checks consent and requests ads on load. A Restart that builds a fresh Host over the same prefs file has the same problem.

I'll leave the prefs and registration in the constructor and move the scene load and the wait into a public Start method. I'll also update the constructor's summary to match. I prefer this to adding constructor parameters, because each new hook would otherwise mean another argument. Every caller now has to call Start explicitly. Program does so right after constructing the Host, and the Play test base calls it once ServesAds is set. The tests should check that the consent dialog and scene selection behave correctly across a first launch and a relaunch.